When a todo chat entry's creator is not in the recipient list, the delegation path never runs. The creator lookup only returns users who are both inactive and not deleted, while the very next check demands an active user, so every creator fails validation. Active, non-deleted creators should be found so delegation can go ahead.

The branch runs when ConfigObjectDB1 is null or empty. In it, DTO.UserData is called with a where clause that scopes to the session's UserEntryID and SessionID and to the entry whose EntryID is TodoChatEntry.CreatedBy. The clause also filters on "[UserData].IsActive < 1" and "[UserData].IsDeleted < 1". Right after the query, ValidUser requires a returned row with IsActive true and IsDeleted false. The IsActive filter contradicts that check: it only lets through rows where IsActive is 0, so ValidUser is always false and delegation never happens. It looks like the IsDeleted pattern was copied onto IsActive without flipping the comparison.

My fix is to make the filter "IsActive > 0" and leave the IsDeleted filter as is. I am keeping the string-built style used across this clause rather than rewriting the query, to limit the change to this one condition. The ValidUser check stays as a second guard. Other DTO.UserData call sites may have the same copied condition, and that still needs a look. A test should check that an active, non-deleted creator gives ValidUser true, and that inactive or deleted creators still give false.